The accommodation check (check type 13) has no test that runs it the way a doctor does. The only remote-key test registers a handler on the input layer directly, skipping login, the patient's check tab, the connect screen and the check itself. Meanwhile, picking the glasses on the connect screen appears to confirm the connection twice, which can upset the start of a run. I want one confirmation per connection. The run should start with a reset and a single lens turn, move the lens as answers arrive, and upload one result with the correct positive, negative and period counts.

Today the remote-key test boots the app, connects, and registers a callback on SQSingleton<BInput> for codes 34–37 and 257–260. It presses 258 and 36, then checks that the orientations come back as 2 and 3 and that a 25004 ack was sent. That proves the key mapping, but no check screen ever consumes those keys. Nothing exercises the flow from the UI through to the upload. A regression in how a check starts after connecting, or in how answers move the lens, would go unnoticed.

The start of a run is the part I distrust. In the connection handler, OnConnectedSucc calls Peripheral.Instance.ConnectedConfirm() as soon as the Bluetooth link is up. The glasses also send 15000 once they are connected, and Peripheral.OnConnectedConfirmed already confirms on that. So one connection probably produces two confirmations. If each one kicks off the check's opening sequence, the second would send another reset and another first lens turn. I'll drop the call from OnConnectedSucc and leave the method as a no-op, with a comment saying the 15000 path owns confirmation. I could add a guard inside Peripheral against a repeat confirm instead. But that keeps two triggers alive and hides which one is authoritative, so I prefer to keep the one that reacts to the device.

The new test goes through the real screens. A seeded server needs a credit count for "doctor" (10) and one patient with people id 9001. Without them the flow stops at the credit gate or has nobody to check. After logging in, the test clicks checkBt and picks the tile whose Title text matches CheckManagerConst.CHECK_TYPE_NAME[13]. The tile has no name to click by, so I find the TextMeshProUGUI and raise a pointer click on its parent through ExecuteEvents. Then the test clicks StartCheckBtn, expects the glasses' name on the connect screen, and clicks ConnectedButton.

Timing is the main edge case. After connecting, I wait until the check view exists, 25002 has been sent, and exactly one 25003 turn has gone out. Then I let a short extra interval pass. A late second confirmation would add a turn in that window and fail the exact comparison. Reaching the check view needs reflection: UIPanelManager's static sViews and CheckPanelView's mCheckTypeBaseView are both non-public. That is brittle, but it beats adding test hooks to the panels. For each answer, I count the 25004 acks, press 256 plus the direction, and wait for a new ack. I also wait for TypeBaseView.IsOpenSpeech before the next press, so presses never land while the check is ignoring input.

The test should pin down these things. The opening frames 25000, "25007 0", "25006 2 1", 25001 and 25002 are all sent. After the reset, the only turn is "25003 1 1". A right answer followed by a wrong one (CurESignDir % 4 + 1 is always a different direction) adds "25003 2 1". A further right answer ends the run with a third turn, "25003 1 1". Exactly one result is uploaded for the patient, and its MEye has Poscorrectnum, Negcorrectnum and Examperiod all equal to 1. Server records are read under the server lock, since uploads arrive from another thread.

The old key-registry test goes away, because the new one covers remote keys through a real consumer, including the ack. Constructing App with a setup callback, and helpers like Sent, probably need support in the shared test scaffolding. That, and whether other check types depended on the extra confirmation, still need a look.